The DORREVIK forms still refer to the message and scan-record entities under the old Entity.DORREVIK namespace, but these now belong in the shared Entity.STK namespace. The boundary code should point at the STK entities so the project builds against a single set of entity types. Cloud replies must still parse into the message object as before, with msg and data read the same way.

This form imports Entity.DORREVIK and deserializes cloud replies with JsonConvert.DeserializeObject(js, Type.GetType("Entity.DORREVIK.ClsMsg")). It then casts the result to ClsMsg and checks cms.msg against "success" or reads cms.data. Once ClsMsg lives only in Entity.STK, swapping the using directive fixes the compile-time references. It does not fix the three string literals passed to Type.GetType, and the compiler cannot catch those. If a literal stays stale, Type.GetType probably returns null, and Newtonsoft then hands back a generic JSON object. The cast to ClsMsg would then fail at runtime, right after the "云端应答有误" guard. So I need to update every literal, in this form and in the sibling forms that parse replies the same way.

I could replace the strings with typeof(ClsMsg) or the generic DeserializeObject overload, which would remove the fragility altogether. For now I'm keeping the existing string-based pattern so this form matches the others. The sibling forms also need Entity.STK.ClsScanInfo in their delegates and constructors. Their resource references should move from RegRight to BRATENO, and stale usings should go. I still need to confirm that ClsMsg in Entity.STK keeps the same msg and data fields. A test should feed a sample reply through each path and assert that cms is non-null and that msg and data come through intact.